The main window has Delete Transaction and Change Sale Number menu items for ticket books, but they do nothing useful. In the ticket book monthly progress window a user can see a month's sales and invoice one, but cannot remove a sale entered by mistake or correct its sale number. Both menu items should act on the sale selected in the monthly progress window. They should be available only while a sale there is selected. Delete should ask for confirmation first, and any error the server reports should be shown to the user.

Today frmTicketBookMonthly lists one month's ticket book sales in lv. Each row's Tag holds its sale number, and the form can produce an invoice for the selected row. Its Activated and Deactivate handlers only toggle frmMain.mnuSave. Nothing ties mnuDeleteTicketbook or mnuChangeTicketBook to a selection, so the main window has no way to say which sale to act on, and no state that would enable or disable those items. The monthly form is the only place that knows the selected sale, so the operations belong there as public subs: deleteSale and changeSaleNumber. The main window's click handlers just call them, following the same default-instance pattern frmMain already uses to open these forms.

Enabling follows the selection. I'll add an lv.SelectedIndexChanged handler that sets both items to whether lv.SelectedItems.Count > 0. The Activated handler calls it, so switching back to the window restores the right state. Deactivate switches both items off, so the menu never acts on a hidden window's selection. I considered leaving the items always enabled and checking for a selection inside the subs. That gives the user a dead menu item, so I keep the guard in the subs only as a safety net and let the menu state carry the real meaning.

Deleting asks a Yes/No question naming the sale. It then sends Action "TicketBooks" with SubAction=DeleteSale and the SaleID taken from the row's Tag. On success I remove just that ListViewItem rather than reloading, since nothing else in the list changes. Changing the number needs a new value. frmTicketBookChangeSale shows the current sale, accepts only digits and refuses an empty entry, so I can send its txtSaleNumber.Text as NewSaleID after the SaleID. Here I call loadSales() afterwards because the row's Tag and text, and possibly its order, change. In both paths the cursor goes to WaitCursor during the call and back to Default before returning, including when the server fails. A failure shows w.serverMessage with an exclamation and leaves the list as it was.

Edge cases: removing the selected row empties the selection. That should fire SelectedIndexChanged and turn the menu items off again, which is what I want. If the user cancels either dialog, nothing is sent. The change dialog reads lv.SelectedItems(0) in its Load handler, so it must only open with a selection, and the guard in changeSaleNumber ensures that. Separately, the Workers 20 screens now talk to the "TicketBooks" action with renamed sub-actions, so the server side probably needs DeleteSale, ChangeSaleNumber and the workers group calls under that one action. That still needs checking on the server.

Tests should pin down the following. Selecting a row in the monthly progress enables both menu items, clearing the selection or deactivating the window disables them, and activating the window again restores them to match the selection. Deleting a confirmed sale removes only that row, and the sale stays gone after a reload. Answering No leaves it in place. Changing a sale number to a new value reloads the list with the sale under its new number. A number the server rejects shows its message and leaves the list unchanged.